When the patient view asks for images of a particular tooth, both the peek and the dashboard match tooth numbers as substrings. Asking for tooth 1 therefore also returns images of tooth 13. When the peek is asked for no teeth at all, it fails instead of returning the whole-mouth images, such as panoramics recorded with no tooth numbers. Clinicians should see only the images of the teeth they picked. A peek with no teeth should still show the mouth images. The web tests should pin both behaviours down.

Today each tooth number becomes a `ToothNumbers LIKE '%n%'` clause. Tooth numbers are stored as a comma-separated string, so `LIKE '%1%'` matches "13" and "1,2" equally. In the peek query the clauses are joined and appended after `ImageCategoryID IN (3,4,5,6,8) AND ToothNumbers = '' OR`. With an empty tooth array the query ends in a dangling OR, which is a syntax error. The dashboard teeth query has the same substring problem. With no teeth it probably hits a similar broken WHERE clause as well.

I plan to match whole entries instead. A number matches if it is the entire string, the first element (`n,%`), a middle element (`%,n,%`) or the last (`%,n`). I could normalise the column or split it with a table function, but that is a larger change and depends on the SQL Server version. One equality test and three LIKE patterns fit the existing string-building loop. For an empty array, peek appends the OR only when there are teeth, so it still returns the mouth-category images with empty `ToothNumbers`. The dashboard teeth query returns an empty result right away, since no tooth was asked for. The mouth images there come from a separate query.

On the web test side, the `Image` helper currently hard-codes category "DigitalSensor" and teeth `{3}`. I'll add optional `category` and `teeth` parameters, keeping those values as the defaults so the existing tests are unchanged. The new test adds a canine image on tooth 13, a molar image on teeth 1 and 2, and a panoramic with no teeth, using increasing dates. Peek for `{1}` must return the mouth and molar images, newest first because of the `AcquisitionDate DESC` order. Peek for no teeth must return only the mouth image. The dashboard for `{1}` must return only the molar, and for `{13}` only the canine. Together these pin down whole-number matching in both directions and the empty-teeth case.